The solution no longer builds against the current parser wrapper. Its types, such as the archive info record, are no longer found under the bare IxnomexEHFParserWrapper name. The Excel export wizard and the other forms that take archive info need to compile and work again.

Right now the wizard form stores the archive info in _orionInfo, typed as IxnomexEHFParserWrapper.ARHIVE_INFO. The constructor takes the same type as orionInfo. The wrapper's classes probably sit under a brasavel namespace now, so the unqualified name no longer resolves. The settings saver, the main form's ArhiveInfo field and the code that creates IxnomexEHFImage have the same problem. A settings value's FormatID also seems to have a different type now and needs an explicit Byte cast. I still need to check how that wrapper assembly is referenced.

I could add a using brasavel directive, but I prefer writing the full brasavel.IxnomexEHFParserWrapper name in each place. It is explicit, avoids any clash with a local name, and matches how I am fixing the other files. The wizard's constructor must keep accepting exactly what the main form passes in ArhiveInfo, so both need the same qualified type. A test should confirm the project compiles and that opening the wizard with a loaded archive still hands the info through.